In the sync upload code, the aggregate result of an upload is held in a variable called allTasks. It is actually a FileSyncCount tally, not a collection of tasks, so the code misleads readers. The names should say what the value really is, with no change in behaviour.

In this method I query the SysFileEvent rows joined to FarmContact and build a ContactImage/{FarmId}/{Id} URI for each one. Then I await UploadFileAsync sequentially and add each result into a FileSyncCount called allTasks, which is what gets returned. The name is wrong: no tasks are stored there, only summed counts. Someone reading the sibling uploaders, where real task lists sit beside this accumulator, could easily confuse the two. I'll rename it to fileSyncCount, which matches its type.

This is a pure rename. The loop stays sequential, the URI format is unchanged, and so is the return value. The same misleading name probably appears in the other uploaders' UploadFilesAsync and batch methods, so I'll rename it there too for consistency. I'll also fold any await-into-temporary-then-Add pairs into a direct Add(await …). No new test is needed. The existing upload tests should still pass, and a compile is enough to confirm that no reference to allTasks was missed.